The XML readers in the generated SDT classes narrow numeric fields with a double cast, such as (short)((short)(NumberUtil.Val(...))) or (int)((int)(...)). In the SDTPasivo item reader this affects Nivelcuenta, Renglon and the Cta0501p through Cta0504p fields. The same pattern shows up in several other SDT readers. The repeated cast adds nothing and makes people wonder whether it does something subtle, and it clutters code that is reviewed often. The parsing should read as a single narrowing conversion per field, with the parsed values and the reader's behaviour exactly as they are now.

Today each numeric element in the SDTPasivo item reader is handled the same way, provided its namespace is "Tonal05" or empty. The reader calls NumberUtil.Val(oReader.Value, true) and wraps the result in two identical casts. Nivelcuenta and Renglon go through (short) twice. Cta0501p, Cta0502p, Cta0503p and Cta0504p go through (int) twice. After each assignment the GXSoapError check sets readOk = 1 when it is positive. That flow is fine; only the assignment expressions need attention.

The cause is just redundancy. The inner cast does all the narrowing from whatever NumberUtil.Val returns, which the comments elsewhere describe as a decimal. The outer cast then converts a short to short, or an int to int, and that is an identity conversion. It cannot change the value, the overflow behaviour or the exceptions. Someone reading it might suspect a two-step conversion, such as decimal to int to short, which would truncate differently. That is not what happens, and the code should not suggest it.

I could also change what happens at the boundary. One option is to reject values too large for a short; another is to parse into a wider type. Comments in the related readers say that oversized values are not rejected and that the write side formats a limited number of digits. That is a separate behaviour question, though, and this cleanup should not mix in a semantic change. So I keep exactly one cast of the same target type on each field. The result is the same conversion, just written once. I will also leave the existing comments in this file as they are; they still describe what happens, since the levels are parsed as a number and narrowed to short, and the Cta050xP values are parsed into int fields.

There are no new edge cases, because the kept cast is the one that did the work before. Non-numeric text still yields whatever NumberUtil.Val returns, narrowed the same way. Out-of-range values behave as they did before, throwing an OverflowException from the decimal conversion whether or not the context is checked. Removing an identity cast has no effect on that. The namespace checks, the GXSoapError handling and readOk are untouched.

The same double-cast pattern exists in the other SDT readers, including WWClasificadoresInfoFinancieraSDT, SdtDetalleRequisicion and SdtResguardoMasivo. Those should get the same treatment so the generated code stays consistent. Other files probably have more instances, so a project-wide search for "((short)(" and "((int)(" around NumberUtil.Val is worth doing. A test should read an SDTPasivo item from XML with representative values in the "Tonal05" namespace and in the empty namespace. It should then check that Nivelcuenta, Renglon and each Cta050xP field hold the same values as before, using typical in-range numbers plus zero and negative values. I would not pin down behaviour for out-of-range input here, since this work does not decide that.